The gradient-fill button component still carries the old "Fenvivik" name, while the rest of the code lives under the System.Landix namespace with the Ldx branding. The component should use the project's own prefix everywhere, so the naming stays consistent. Every form that refers to it has to keep compiling and rendering its buttons exactly as it does now.

Right now the designer code for this form sets btn_ok.FillDirection and btn_cancel.FillDirection through Fenvivik_GradientFill.FillDirection.LeftToRight. Another form reaches the same enum through Componentes.Fenvivik_GradientFill for btn_ir and btn_close. I'm renaming the component type to Ldx_GradientFill, so every one of these designer references has to move with it. If one is missed, the build breaks at that reference. I'm doing a straight rename and leaving alone the enum value, the colors (SeaShell to DodgerBlue), the BorderWidth and the fonts. That keeps the buttons looking the same.

Keeping a type alias or a leftover class under the old name would let stale references compile quietly, and the goal is to drop that name. The qualified form differs between files: this one writes the bare type name, the other writes Componentes.-qualified. I keep each file's existing qualification. A project-wide search for "Fenvivik" still needs to cover the component's own source, any .resx or designer serialization, and other forms. A build plus a look at one form with gradient buttons confirms the fill still runs left to right.